When a BPMN diagram first opens, the editor lays it out, but it also makes drawing adapters for objects that are never drawn, such as a gateway's gates. It may also drop the layout instead of keeping it. Only drawn objects should get adapters, and the first layout should be kept, so later layouts don't undo what the user moved.

ControlDrawingAdapterSubFactory only checks that the object is a BPD_Object, that the key is a live IDeDa parent, and that the requested type is IDrawingAdapter. Then it asks DeDaFactory for an adapter. So gates, properties and similar non-visual children each get an adapter under the diagram adapter. BPDUtil.IsShape already says which objects are drawn. Adding that check to the sub-factory's guard is simpler than filtering in every caller that walks AllChildren. Returning null for such objects fits what the factory already returns when it declines. The class comment should say that undrawn objects get no adapter. Callers that expect an adapter for any child probably need a look so that a null result doesn't break them.

The layout also has to be saved into m.Diagram.Persistence after the first pass. That happens in code outside this factory. The test should pin down both parts. Persistence must not be null or whitespace after opening. Every target in editor.DiagramAdapter.AllChildren must pass BPDUtil.IsShape, and a failure should name the target's type. The existing check that the start event sits left of the task stays as it is.